On the 売買 building entry form, the numeric checks on 借地料, 建ぺい率 and 容積率 do not run. The handlers for these fields exist but are never called. Users can type letters or other non-numeric characters into these fields, and nothing checks the value when focus leaves the field. Other fields on the form, such as ch, are already checked this way. These three fields should accept only numeric input and be checked on leaving, the same as those fields.

The handlers 借地料_KeyPress, 借地料_LostFocus, 建ぺい率_KeyPress, 建ぺい率_LostFocus and 容積率_KeyPress each call CheckNumKeyPress1 or CheckNumLostFocus. Their signatures have no Handles clause, so nothing connects them to the controls' events. By contrast, ch_LostFocus declares Handles ch.LostFocus, and that is why ch is validated and these fields are not. The matching 容積率_LostFocus in the other partial class file of frmBaibaiTatemono has the same gap. I'm fixing it there as well, together with the new Load and button handling in that file, so that each of the three fields gets both events.

I'm adding Handles clauses rather than AddHandler calls in the Load routine. That keeps these fields the same as ch and the rest of this region. It also means each wiring lives next to its handler. The controls must be declared WithEvents for Handles to compile, so I still need to check the designer declarations of 借地料, 建ぺい率 and 容積率. I also need to confirm that nothing else already wires these handlers with AddHandler, because that would make each check run twice. A test should type a letter into each of the three fields and confirm CheckNumKeyPress1 rejects it. It should then leave each field holding a bad value and confirm CheckNumLostFocus reacts. Digits should still be accepted.